The Help > About menu item does nothing when clicked; it should show the program's name and version. Separately, the dialog used at the top of the file handling near line 29 should let the user choose where to save a file, not open one.

The click handler aboutToolStripMenuItem_Click has an empty body, so choosing About gives no feedback at all. I want it to show a simple message box with the program name and the version number. I'll read the version from the entry assembly through reflection, System.Reflection.Assembly.GetEntryAssembly().GetName().Version, rather than hard-coding it, so it stays in step with the build. A custom About form would be heavier than needed. A MessageBox also suits the test driver, which now runs its answers outside the timer tick so that a message box opened during an answer gets handled in turn. A test should check the caption "About DA68Sharp" and that the text starts with "DA68Sharp - Disassembler Version".

The dialog near the top of the file is created as an OpenFileDialog. It should be a SaveFileDialog. It keeps the same FLEX/S19/All filter, FilterIndex 3 and RestoreDirectory. The code after it, which I haven't examined here, still needs a check that it only uses members both dialog types share.